The headless host's command console can click, type, press keys, hold keys, wait, and print the screen, but it cannot act as the user on a partner portal's web page (VK, Kongregate, MM and others). Tests and scripted runs therefore cannot drive portal sign-in, invites, payments, bonuses or results. A console command is wanted that does this, so these integration flows can be exercised end to end.

Today the command switch in the host handles click, type, key, hold, wait, screen and quit. Anything else falls to the default branch, which prints usage. There is no way to reach the portal page, so a test that wants to check that a Kongregate sign-in moves the account to the new user has nothing to call. I'll add a "page" command. It splits its argument on spaces, treats the first word as the action, and hands the action and the remaining words to Portal.Page.Current.Act. I'm not inventing a separate command per action, because the portal page probably already owns the per-action handling, and one generic entry keeps the host thin.

One edge case is running without a portal. When WebPage.Handler is null, I print a hint that names example partners instead of failing. Another is an empty argument: FirstOrDefault then gives null to Act, and I still need to check how Act treats that. In both cases I run a frame afterwards so the page's effects get processed, as the type command does. The usage text in the default branch should probably mention the new command too. A test should start Kongregate, wait for the integration service to be ready, send "page signin 100600 Kong kong-token", and check that the account's uid and name switch to 100600 and Kong.